The tutorial navigator can fail with an out-of-range error after the last line of text is dismissed. The per-text upper flags are read with the text index even after it has moved past the end of the flag list. Finishing a tutorial should never crash. The comments describing how a touch skips typing and advances the text are also wrong and should be corrected.

When a touch advances the text, `m_text_no` is incremented. The upper-flag block then reads `m_upperflag[m_text_no]` with only a null check, and its comment says it does this even when the index equals the text count. If the flag list has one entry per text, that read is out of range on the final advance. I am adding a guard so the flag lookup runs only while `m_text_no < m_upperflag.Count`. That check is tied to the list actually being indexed, not to the text count, so it still holds if the two counts ever differ. When the index is past the end, the position set by setMainPostion stays in effect.

While I am here, the comments about touches look misleading. They claim that one touch both shows the full text and advances in the same frame. My reading is that `isTouchUp` consumes the button hit, so a second call in the same frame does not see it. I still need to check this in the button code before I rewrite the comments. A test should dismiss the last text and confirm that nothing throws. It should also confirm that a touch during typing only completes the text.